The vs-loading panel setup in PlayerHomeScreen is hard to read because its local variables have misleading or meaningless names. The "loading" text transform is called back_button. The six armor/power/speed progress bars are called obj through obj5. The opponent's profile icon is osppnobj. The player's own buffs transform is called oppnbuffs. Anyone editing this screen has to re-trace every lookup to know which object is being touched, which invites mistakes between player and opponent. Please give these locals names that say what they hold, with no change to screen behaviour.

The method that sets up the vs-loading panel looks up a series of child transforms and components by name through AsyncUtility.FindTransform and Utility.FindTransform. It then fills in text, progress values, textures and z positions. The lookups are correct, but the locals that hold them are not. When m_curr_loading_type is not "SendChallenge", the code finds the child named "loading" and stores it as back_button. It then sets that object's SpriteText colour to white and disables its GlowingButton. The name suggests a back button when it is the loading text.

The stat bars are a bigger readability problem. For the player there are three UIProgressBar locals, obj, obj1 and obj2, taken from "armor", "power" and "speed" under playerObj. For the opponent there are obj3, obj4 and obj5 under oppnselObj. Each bar's Value is its stat divided by APS.MAX_APS_INDIVISUAL, and its Text is the raw stat. With numbered names, a reader can't tell at a glance whether a line touches the player's armor or the opponent's speed. The opponent's "icon" transform is osppnobj, which looks like a typo. Worst of all, the "buffs" transform is looked up under playerObj, the player's side, yet it is named oppnbuffs. Someone reading the name would assume it belongs to the opponent.

I am only renaming locals. I will not restructure the code. The six progress-bar blocks clearly invite a small helper that takes a parent transform, a child name and a stat value. That would shrink the code, but it also changes the method's shape, and this task is about names with no change in behaviour. The naming I pick is armorBar, powerBar and speedBar for the player, and oppnArmorBar, oppnPowerBar and oppnSpeedBar for the opponent. That keeps the existing "oppn" prefix used across the file: oppnProfile, oppn_aps, oppnselObj. The icon becomes oppnProfileIcon, the loading transform becomes loadingText, and the buffs transform becomes userBuffs, matching user_aps and userRobotData on the player side.

Every later use of each renamed local has to be updated in step. Most of them sit right beside the declaration. There are two exceptions. The icon is used in all three texture branches: the opponent's picture, the ProfileImagesHash entry, and defaultProfileIcon. The buffs transform is passed to AsyncGlobals.DisplayBuffsSelected and to the two SetTransformZ calls further down, with offsets of -2 in the "Loading" branch and -50 in the other. Both of those SetTransformZ calls take the variable by ref. That works the same with the new name, since it is still a local of type Transform.

I need to check that none of the new names collide with fields or other locals in this partial class. In particular, loadingText must not clash with the existing local called loading, which is used with SetActiveRecursively. The other partial files of PlayerHomeScreen probably don't declare members with these names, but that still needs a look. If any do, the local would shadow the member without a compile error, which would be confusing even if harmless.

None of this changes behaviour, so no new test is needed. A check of the screen should confirm a few things. The compiled method does the same lookups and assignments. The player and opponent stat bars still show the right values. The opponent icon still falls back from picture to cached image to default. The player's buffs still move to the same z depth in both loading modes.